Running an image through CFourier.FFT2DReal, the notch filter (FiltroDeEncaixe) and back through IFFT2D does not return the image with only its mean replaced. The variations come back distorted. The real-input spectrum should be correct so that filtering a real image gives the expected result.

In the real-input 2D transform, probably FFT2DReal, each column's packed 1D result is unpacked into the spectrum. For the middle row, Matriz[rows2, i], the code sets Real to 0.0 and puts temp2.Vetor[0].Real - temp2.Vetor[0].Imag into Imag. For a real sequence packed this way, element 0 carries two purely real terms. Their sum is the zero-frequency term and their difference is the middle (Nyquist) term. The difference therefore belongs in the real part, with the imaginary part 0. With the value in the wrong slot, the inverse transform treats that row as a phase-shifted component, so a round trip corrupts the image even when the filter only touches the mean.

I could instead have IFFT2D or the notch filter read the value from Imag. The spectrum itself is what is wrong, though, and other consumers of it, such as the complex FFT2D path that should agree with it, would still see bad data. So I am fixing where the value is stored. I should still check that nothing downstream was compensating for the old placement. A test should use a power-of-two square, for example 8x8 with uneven values, apply FFT2DReal, FiltroDeEncaixe(100) and IFFT2D, and check that every element equals the original minus its mean plus 100 to about nine decimals.